When a time-in-transit request fails outright, the rating screen gives the user no explanation and nothing is logged. The user should see an error message, and the failure should be written to the log, so that support can tell a transport failure apart from an empty result.

In the completion handler, the code builds a `message` string, but only from individual `ShipmentReply` entries in `tempReplies` that have `Error` set. If the call itself fails, `args.Error` is ignored and the exception disappears. Even for per-reply errors, nothing in the lines I'm changing surfaces the accumulated message to the user. I still need to check whether anything later in the handler does that.

My plan is to prepend `args.Error.Message` plus a newline to `message` and to log the full `args.Error.ToString()` at high priority as a `TraceEventType.Error` under "Rates". After the reply loop, I'll publish a `DisplayMessageEvent` titled "Time in Transit Error" whenever `message` is non-empty. That covers both sources of failure with one dialog instead of two.

There is one edge case. `tempReplies` is null-checked only after the loop, so if an error leaves it null, the foreach probably throws. That needs a look.

Tests should cover three cases:
- A faulted result produces both the log call and the published message.
- Reply-level errors alone still publish the message.
- A clean result publishes nothing.